The reach test reads badly because its names do not say what they hold. The frame-type constant has an unclear name with a stray non-ASCII character in it. The result of fetching mesh/reach.php is called udp although it is a server list. The bound port is called only port, beside the public endpoint. Please rename these so the code says what each value is, with no change in behaviour. Anyone checking the mapping logic should not have to decode the names first.

The test fetches mesh/reach.php into a variable named udp and pulls the "stun" array out of it. It throws unless that array has at least two entries. It then binds a UdpClient to port 0 and records the bound local port in a variable named port. Later it sends a QUIC question through psnpn1117r2_quic.Ask with that port and the frame type psnpn1117r2_Table_Ż_1__reach, which equals 15. The doc comment on that constant already says it is the type byte of the request frame and the one the reply must carry. Its name says none of that, and the Ż makes it awkward to type and search for.

I want to rename the constant to psnpn1117r2_reach_frame. That keeps the file's prefix style and matches the comment. udp becomes servers, because the dictionary is a list of servers, not a socket. port becomes localPort. The comment near the bind explains that the local port is reused so the QUIC connection leaves through the same mapping the STUN servers saw, so "local" is the meaningful part. It also sets it apart from public_.

Every use has to change together. servers is read for "stun". localPort is assigned from LocalEndPoint and passed to Ask. The constant is passed to Ask as well. Something elsewhere in the project might refer to the old constant name; it is probably private to this file, but I will search to be sure. The value 15, the two-server check, the 3000 ms timeout and the fresh comparison all stay exactly as they are. A test only needs to show that the reach check still builds and gives the same result as before.